If an object in the animation queue is deactivated after the queue has started, the queue never reports that it finished. Anything waiting for the finished event then hangs. The queue should still complete and fire its finished event once in this case.

Right now `AnimationQueueStarter` walks `_animationsToTrigger` and re-checks `gameObject.activeSelf` before it calls `TriggerAnimation`. `StartAnimating` has already counted the active objects before it starts the coroutine, and that count decides when the finished event fires. If an object is active at counting time but inactive when the loop reaches it (for example, it is switched off during a delay between animations), it is skipped. That means `AnimationInQueueEnded` is never called for it, and the count never reaches its target.

My fix takes a snapshot of each object's `activeSelf` at the top of the coroutine. The coroutine probably starts in the same frame as the counting, so the snapshot should match what `StartAnimating` counted; I should still confirm that in `StartAnimating`. In the loop, an object that is inactive now but was counted is reported through `AnimationInQueueEnded` instead of being silently skipped. An object that was never counted and is inactive when reached is still ignored, so nothing ends twice. I'm not recounting or changing how `StartAnimating` counts, which keeps the change local to the coroutine.

A test should deactivate a middle item during the wait and check that the finished event fires exactly once.